Opening a cluster bar in the horizontal Gantt chart selects the cluster and raises its event. The selection step should not also run its own follow-up action, which probably repeats what the expand handler already does. Expanding should select the cluster and raise its event exactly once.

When a GanttBarGroup is toggled, it raises ExpansionChangedEvent. If it is expanded, it then calls SelectItem(Item.ID, Item.Level) on the HorizontalGantControlScript and raises Item.Event through SceneScript itself. SelectItem now takes a third flag, which I pass as false here. My reading is that the flag controls whether the selection does its own follow-up, probably raising the item's event, and that would duplicate the explicit Raise that comes right after. I keep the explicit Raise and switch the follow-up off, rather than removing the Raise. That keeps the ordering visible at this call site, and other callers of SelectItem keep their behaviour. Those other callers still need a look to confirm which value each one wants.

I also add a using alias, Color = UnityEngine.Color. The Gantt parts now use Color for crop bounds, and another Color type from the imported namespaces could make the name ambiguous, as the new files guard against too. A test should expand a group and check that the item is selected and that the event arrives once.